When the screen is already fully faded and a fade-out is then requested, it should finish at once rather than hang or be skipped, and the fade state should be cleared afterward. No test covers this case yet, so a regression could go unnoticed.

FadeSystem exposes faded to snap a fade type to its fully-faded state, fadeOut as a coroutine, and isFade to query state. A fade-out that starts from an already fully faded screen is a boundary case. It probably starts at the opaque end of its range and may hit the end condition immediately. How fadeOut computes its progress and when it clears the flag still needs a look. I want to pin down that one frame is enough for it to end and that isFade reports false afterward.

This needs only a test, and I add it to ComponentTests beside the other component tests. I set up the MenuCamera through the existing camera helper and add FadeSystem to a fresh GameObject. I call faded for eType.Global, start fadeOut through CoroutinePlayer.Instance, run a single Engine.Frame, and assert that isFade(eType.Global) is false.